The print preview ("Datei.Seitenansicht") shows the report page with the wrong layout: text and footer do not sit where they land on the printed page. The preview should match the printed layout, with text starting near the left margin and the footer near the bottom.

In OnPrintPage the report always sets the page unit to points and scales MarginBounds by 0.72, because it assumes the bounds are in hundredths of an inch on a surface measured in points. That holds for Mono's printer surface. A preview controller probably draws on a surface with a different unit, so the same scaling squeezes the content. The preview then no longer matches the print. I will keep the point conversion only when PrintController.IsPreview is false, and use MarginBounds unchanged for the preview. A platform check would be the other option, but it would not tell preview apart from real printing on the same machine.

The preview test should check the real layout, not only the dialog titles. After the preview click, it takes Druckdokument from the ControlPrint module and prints it through a PreviewPrintController. It scans the first page image every two pixels for dark pixels (red below 128). It then asserts that the leftmost dark pixel lies at 10–13 % of the width and the lowest at 88–92 % of the height. That pins both the left margin and the footer position.